In AreaDisplay, the local variable holding the area tile's "Button" child object is named `changed`. That name says nothing about what the variable holds and misleads anyone reading the click and collider setup. Give it a name that says it is the button, with no change in behaviour.

The method finds the "Button" child by calling transform.FindChild and stores it in a local called `changed`. If the area is open and no event is in the way, it attaches OnAreaIconClick (removing it first, then adding it) and enables the BoxCollider. Otherwise it removes the handler and disables the collider. The name `changed` suggests a state flag or a diff marker, not a GameObject. Because of that, the branches read oddly, for example "Get(changed).onClick". Renaming it to `button` matches the child's name in the hierarchy and makes each use clear.

This is a pure rename of a method-local variable. No other file can depend on it, and the logic stays exactly as it is. That includes the remove-then-add pattern that guards against duplicate handlers, and the note that the finger is only ever switched on. I have to update every use in both branches so nothing still refers to the old name; the compiler will catch any I miss. No new test is needed beyond confirming that open tiles still respond to clicks and closed tiles do not.